The Excel conversion window still picks its accounting database through `SharedDLL.Categories.DBSections.Accounting`, which the shared library no longer provides. As a result, unit preview and the import from Excel stop building. They should open the company accounting database as before, so that importing from spreadsheets keeps working.

Both `using` blocks in this window call `GetContaxta(SharedDLL.Categories.DBSections.Accounting)`. `PreviewUnit` uses it to read `Units`, and the import uses it for the ascending-code insert loop. The same cleanup is removing other shared identifiers too: `Select.Accounting`, `USID_Admin` and `enMessageType` are being replaced in the report controls. So this reference has to go as well, or the window won't compile. I'll pass the integer selector instead. The produce registration window already passes a literal `1` to `GetContaxta`, and the chart opens with `(int)DataContax.Accounting`. I'm following the produce window's literal for consistency with this design-side code. I still need to confirm that `1` really selects the accounting database and is not some other section. Casting the `DataContax` enum would read better, so if `1` turns out to be ambiguous I'll use the cast instead.

Nothing else in these methods changes. The parent-before-child ordering by code and the per-insert submit stay as they are.

A test should pin down three things. The preview lists the same units as the accounting database holds. Importing a sheet with nested codes still inserts each parent before its children. Both calls resolve to the accounting context rather than returning null from the `as` cast.